The footing reinforcement module has no test for dynamic update. When a user widens a footing that already carries spread-footing bars, the host's updater hands the changed footing back to the module, and the module should rebuild the bars to the new width. Today nothing checks that this update path reports it is implemented, completes, or produces longer bars. Probably at least one bar with no parameters can also break the path. I want the update to work on a widened footing and a test that fails if it stops doing so.

The test class builds the module through `Api()`. That helper wraps the model's document in a `UIDocument`, sets the selection, presets a REX context through `REXDirectRevitAccess`, loads the engine, creates `REX.DReinfFootingSpread.Application`, and returns only the `IExtensionAPI2`. This covers automation runs. An update, however, comes from the host's updater with an `UpdaterData` object, and it is driven through the extension itself (`OnUpdate`), not through the API. The helper gives no way to pass that data in, and it hands back nothing that can call `OnUpdate`.

I will not copy the setup into a second helper. Instead I'll split it. A new `Start(UpdaterData update)` does the context setup, stores the updater data in `context.Product.Objects["UpdaterData"]` when it is not null, and returns the `REXExtension`. `Api()` becomes `Start(null).GetAPI()` cast to `IExtensionAPI2`, so the existing tests keep the same construction path.

The test first runs `Automation.Execute` on the footing. It measures the longest horizontal X span over all bar curves and asserts it lies between 6.0 and 6.56. Next it sets the `Width` parameter of element 21 to 2.5 m, written as 2.5 / 0.3048 feet. It then starts a second module with `UpdaterData` holding the footing's id, marks the run as `REXRun2` because the framework runs an update as a second run, and calls `OnUpdate`. The test must pin three things: `OnUpdate` returns true, `implemented` comes back true, and the longest span now lies between 7.5 and 2.5 / 0.3048. That shows the bars really follow the new width instead of being left alone or deleted.

Beyond the test, the update path probably reads bar parameters by index from bars that have none. `GetParameter` indexes `m_Params` directly, so an empty bar throws. I'll make it return null for any index outside `0..Count-1`. Callers that reach it during update still need a look to confirm they handle null.